In the canvas setup code, the layout layer manager and the address editor sit in fields with two-letter names that say nothing about what they hold. They are passed to the selection managers, the wire model, the canvas configuration, the clipboard, the show tree data and the device layout control, and readers have to trace each use to learn what they are. I want these two fields to have names that state their role, so the wiring code reads clearly and is easier to maintain. Behaviour must not change: every consumer still gets the same object it gets today.

The setup routine builds a set of editors and managers and hands them around. The field `jn` holds the layout layer manager. It is assigned to `ja`, `jb`, `WireModel`, `WaveCanvasConfiguration.Editors.LayoutLayerManager` and `nb`, and also to `jh`. The field `jh` holds the address editor. It becomes `WaveCanvasConfiguration.Editors.AddressEditor`, is passed to the `Wave3DClipboard` constructor, and goes into the constructor argument list that also takes `LayoutEditor`, the system model, `jk` and `UndoRedoManager`. You only learn what these two fields are by looking at the properties they land in.

The fix is to rename both fields to descriptive, underscore-prefixed private names, one for the layout layer manager and one for the address editor, and to update every use. Since the object graph stays exactly the same, this is a pure rename. I keep it narrow on purpose. Other fields in this method also have unclear short names, such as `ja`, `jb`, `jk`, `jq`, `kn` and `nb`. Renaming them all at once would make the change much harder to review. These two are the ones that appear most often as arguments and assignments, so they come first.

The field declarations, and wherever each field is first constructed, probably live elsewhere in this same file. They have to be renamed too, or the code will not compile. I need to check that nothing outside this file uses `jn` or `jh`, for example through reflection, data binding paths or a designer file. If any such use exists, a rename would break it silently instead of at compile time, so it needs a look. Using the IDE's rename refactoring rather than text replacement keeps me from touching unrelated tokens that merely contain those letters.

The order of assignments has to stay exactly as it is. Comments in the method stress sequencing: rendering starts last, after the clipboard exists, and the `nb` properties are set after `ShowTreeData` is built. A rename must not move any statement. In particular, the address editor must still get its layout layer manager before it is registered in the canvas configuration and handed to the clipboard.

There is no new logic to pin down. A successful build plus a smoke test of the canvas is the main check. If there is a test around this setup, it should confirm two things. First, `WaveCanvasConfiguration.Editors.LayoutLayerManager`, `nb.LayoutLayerManager` and the address editor's `LayoutLayerManager` all refer to the same instance. Second, the clipboard and `Editors.AddressEditor` share one address editor instance. Those identities are exactly what a careless rename could break.